When a backup is imported with a wrong password, the upload step answers OK=false, but the import continues anyway and tries to persist the configuration. Both import paths, the one returning a bool and the preparing one that returns a response, should stop at step 2 and report that the data was not taken over.

Today, in both import methods of CAPIBibliothekKoCo, step 2 reads the body into a CAPIJsonKoCoImportConfigResponse2 and goes straight on to step 3, the call to "administration/perform/persist-ak-cfg". It never looks at the OK flag in that response. An upload the server rejects, for example because the backup does not decrypt with the given password, therefore still leads to a persist attempt. Any failure then surfaces late, with a misleading reason, or not at all. The HTTP status check before it only tells me the request went through, not that the data was accepted.

So right after deserializing I check response2.OK. If it is false, I set message and _reasonPhrase to a text that starts with "Schritt 2" and return early. The first method returns false. The second, whose result is nullable, returns null, matching its other failure exits. I keep the same wording in both so callers can rely on it. Tests should call ImportKonfiguratonsdaten and ImportSicherungVorbereiten with a wrong ImportPw, then assert the false or null result and that GetReasonPhrase starts with "Schritt 2". The correct-password path should still succeed.